When a thunderstorm boost uses up the last allowed move in a Make Fifteen or Bonus Fifteen level, the move counter is not refreshed and the level just carries on, with no game over. A thunderstorm can also leave the board with no possible connection and nothing reshuffles it. The square bonus wipes out walls and empty cells in its 3x3 area. The shuffle never moves the higher-value blocks, so a board stuck with them cannot be freed. A boost should end the level or reshuffle a stuck board like any other move, and walls and empty cells should stay fixed.

In boostThunderstorm I remove the block, reconnect, set all boosts passive, increment moveCount and reactivate the game, and that is all. The displayed move count stays stale, and neither checkMoveCountReached nor checkGameOver is consulted, so a thunderstorm on the last move leaves the player with zero moves and no failure screen. A thunderstorm meets no goal, so there is no success check to add. What it needs is a call to updateMoveCount after the increment, then GameOver if the limit is reached, or else shakeBoard and a shuffleBoard coroutine if checkGameOver reports a stuck board. That mirrors the normal move path. The Bonus Fifteen board manager has the same gap and gets the same fix.

type4Bonus takes every cell from getSquareBonusMatrix(x, y, 1) and treats it as a block. I prefer to filter the returned coordinates, dropping any cell with value 70 (wall) or 80 (empty), rather than change getSquareBonusMatrix, which other bonuses probably rely on. shuffleBoard only collects cells with boardMatrix value below 5, so a board made of 5s to 9s with no equal neighbours can never be freed. I change the rule so that everything except 70 and 80 is shuffled. Its retry loop also starts a nested shuffleBoard without waiting for it and then waits a fixed 0.35s, so shuffles can overlap. Yielding on the nested coroutine makes them run one at a time.

Tests should cover several cases. A thunderstorm on the last move should show 0 moves and open the failed screen. After a square bonus, empty cells should still read 80 and walls 70. A board filled with non-matching 5–9 blocks should pass checkGameOver, then fail it after a shuffle, with walls and empty cells unmoved. There is related work in the level manager as well: retry probably has to restore the level's own move limit after a move boost, and calculateLevelStar has to cope with a zero limit.